The French tax form we render still says the dependent-children details section is for children born in 2001 or later. For the current tax year the cutoff is 2002, so the printed form shows the wrong year and could mislead filers. The label needs to show the current year.

The drawing routine in TaxElementsEx paints fixed French labels onto the form with g.DrawString. The heading for the children section, drawn in Navy with TaxFonts.Font6 at (48, 347), hardcodes "nés en 2001 ou après". The form has moved forward a tax year and the birth-year cutoff moves with it, so the text is now one year behind. I'm changing only the year in that string and leaving its font, brush, rectangle and StringFormat alone, since "2002" is the same width as "2001" and the 700-wide box still fits it.

I could compute the year from a tax-year setting, but every other label in this method is a fixed literal, so adding a parameter just for this one seems out of place. Other year-specific labels in this file, or the English version of the form, probably need the same update and are worth checking. A test or visual check should confirm that the heading reads 2002.